The equipment manager's local variables mostly have generic names: dictionary, obj, obj1, obj2, result, num, numa, text1 to text4, and an enumerator called v. In a file this long, readers cannot tell what a value holds without tracing it back. One method uses num for a bag-check result code, another for a held count, and another for a forged count. The names should say what each value means, so the save/load, purchase-shortfall and bag-check logic reads clearly. Behaviour, save keys and popup text must stay exactly as they are.

Right now the manager builds its singleton GameObject as obj. The save method fills a Dictionary<string, object> named dictionary, and the load method unpacks the technology and equipment sections into obj1 and obj2. The per-item save and load helpers also call their payload dictionary. In the purchase and bag-check paths, num and result change meaning from method to method. In the forge-item check, num is the return of EquipmenExiststInBags, where -1 and 0 pick between the forge and upgrade popups. In the material shortfall code it is the count already held, and in the forge-limit check it is how many of that equipment exist. numa shows up next to num in the upgrade purchase path, and text1 through text4 are the four localized strings the popup chooses between.

None of this is a bug. It is a readability problem, and it gets worse because comments elsewhere in the file already describe the intent, for example "hold 30, need 50, so 30 is subtracted". The code under those comments uses names that don't match what they explain. I'll give each local a name that describes its role. The top-level save payload becomes saveData, and the per-item payloads become data. The sections become technologyObj and equipmentObj. The subtraction becomes leftOver, the bag-check code bagCheck, held amounts heldCount, and the forge limit forgedCount. In the upgrade path, the running total that used to be num becomes missingCount. The popup strings become amountMessage, levelMessage, forgeLabel and upgradeLabel, with the chosen one called message. The boolean results from IsExistBagGoods become hasEnough, and the enumerators become idEnumerator.

I'm only renaming locals, not restructuring. I could fold the repeated shortfall calculation into a helper, or swap the manual enumerator loops for foreach, and the duplicated blocks around the confirm callbacks do invite that. But either move would change control flow next to code with known null hazards: the comments say a missing id leaves equipment null, and a non-dictionary save leaves saveData null. A pure rename keeps those spots exactly as they behave now. Fixing them can be its own change.

I need to watch scoping. The ShowYesNoPopup lambda captures bagCheck, so the capture has to follow the rename. In the upgrade method, the inner heldCount has to stay distinct from the outer missingCount, and the old code only avoided a clash there by naming one num and the other numa. The confirm callbacks redeclare hasEnough and heldCount inside lambdas. That is legal only if nothing in the enclosing scope already declares those names. I have to check each method to confirm the outer locals are named differently, or the compiler will reject the shadowing. Every string key must stay the same: technology, equipment, technologyIds, researchId, researchRemainTime, nowState, forgeId. The localization keys and the comment explaining that researchRemainTime actually stores a start timestamp must stay too. I'll reword the one comment that named the old variable dictionary.

Everything touched is a method-local, so no other file should need changes. Some of these methods, such as LoadModeObject and SaveModelObject, are public, but parameter names such as obj on LoadModeObject and GetTechnologyFromServer stay as they are, so callers using named arguments are unaffected.

Tests should confirm the behaviour is unchanged. SaveModelObject followed by LoadModeObject should round-trip a running technology and forge with the same start timestamps. technologyIds should be written even when both sections are empty. The forge-item check should still show the forge message for a -1 result and the upgrade message for 0. Shortfall purchases should still buy need minus held, for example need 5 and hold 2 buys 3.